The base-war replay test, in which two unions attack Fort, both lose, the defeat drop is offered and the replay moves the remaining union cards up before the account shows, sits in the union activity test class. There it builds the whole Fort setup by hand: base war config, monster, monster drop entries and drop configs. The other base-war tests, which already share a Fort setup, live in the union test class. The scenario should sit with them and reuse that shared setup, so Fort is defined in one place. What the test checks must not change.

Right now FinishedBaseWarOffersTheDefeatDropAndReplaysPastAFallenUnion is in UnionActivityTests. It fills BaseData itself: the activity time config for id 20, the Fort base war config 101 with monster 301, the monster info, the strong-point monster entry with win_drop 1 and defeat_drop 2, drop configs 1 and 2, and drop 9. It opens the union screen through that class's OpenUnion helper. After that it clicks the log button, checks the gold and coupon labels, records where the union cards sit, plays back, and waits for the first card to be gone and the account panel to appear.

The problem is that this duplicates the Fort definition. UnionTests already has base-war tests near the end of its base-war section, and those probably call a shared Fort() helper and open the screen with Open. If someone changes Fort's config in one place, this copy can drift without anyone noticing. I plan to move the test into UnionTests, just before PresidentSetsAHostileUnion, and start it with Fort(). I won't build a shared fixture between the two classes, because the natural home for the scenario is beside the tests that already use Fort().

The setup has to stay equivalent. Fort() probably does not register activity 20, so I keep that line. I also still set dict_MonsterInfoConfig[301].id to 301 and dict_UnionStrongPointMonsterConfig[301].defeat_drop to 2 on the entries Fort() creates, since I should not assume it uses those values. Drop config 2 (gold 30, donate 1, drop 9) is specific to this test, so it stays too. I leave out win_drop 1, drop config 1 and drop 9 on the assumption that Fort() already covers them. I still need to confirm that Fort() really registers drop 9 and the monster entries. The Mine string, the attack and union JSON, and the joinActivityUnionCharId addition of 42 stay as they are. OpenUnion becomes Open, and I need to check that Open in UnionTests does the same thing.

The test should keep pinning down the same behaviour. The result panel shows gold "30" and coupon "1" from the defeat drop. After playback, once the child named "0" is removed, children "1" and "2" take the local positions that "0" and "1" had. The account panel then opens showing "30". The body in UnionActivityTests goes away completely, so the scenario does not run twice. I also need to check that UnionActivityTests doesn't end up with unused helpers or imports once this test is gone.